The comments in the tap-income code of BusinessUpgrades refer to a field called "UpzpActive". No field with that name exists; the condition actually checks `ststic.upzp`. Anyone reading the comments and searching for that name finds nothing, so the misleading references should be corrected to name the field the code really uses.

The click handler in BusinessUpgrades adds the tap amount to `ststic.money` and `ststic.totalmoney`. The amount is `clickmoney` plus the `bonus` percentage, minus the `Standing` percentage. When `ststic.upzp == 1` it adds that amount once more. When `ststic.upall == 1` it adds more on top. Two comments describe these branches, and both call the first flag "UpzpActive". The name in the `if` beside them is `upzp`. That mismatch is the whole problem. The comments send a reader looking for a name the code never tests.

I only reword those two comments to say `upzp`. The arithmetic, the conditions and the worked examples stay untouched. Renaming the field to match the comments would be the other route. That would reach into other code that uses `ststic.upzp`, and probably its saved state, which is far more risk than a doc correction warrants. Behaviour is unchanged, so there is nothing new for a test to pin. At most, an existing test of the tap payout should still pass.